Group payments made by cheque have two paths with no tests today. On the group paid-cheque list, searching "by cheque amount" takes a from–to range. Nothing confirms that the range is honoured. A group payment can also split one cheque across several payees. When such a cheque bounces and is later cashed, each payee must move by its own share, not by the whole cheque amount. Payee balances depend on this. I want both behaviours covered by tests so that a regression in either one is caught.

The test class already has the `SavedChequePayment` helper. It sets up a saved group payment of 3,000,000 to party 1001 by cheque 5001. Nearby tests use it to check a single-payee bounce, which writes to `tbl_P_Ch1` and `tbl_V_P_Ch1`. Two things are still unpinned: the range search on the paid-cheque list, and the voucher lines when one cheque is shared between payees. I plan only to add tests here. The production code probably already behaves correctly, and these tests are there to lock that in.

For the search, I open `frmChek` with the "Pardakht_Chek1" key and pick index 3 in `cmbSearch_Pardakht_Chek1`. That is the by-amount option, and choosing it should make `TSearch2_Pardakht_Chek1` visible. I wrap the selection in `Dialogs.Answer` and assert that no dialog appears. The stored amount is 3,000,000, so I use one range that misses it and one that contains it: 4,000,000–5,000,000 should give zero rows in `DGPardakht_Chek1`, and 2,000,000–4,000,000 should give one. The search button is named `btnSearch_Pardakht_Check1`, spelt "Check" unlike the other controls. The test has to use that exact name.

For the split payee, I build on the helper rather than write a new fixture. I add party 1002 to `tbl_TarafHesab`. I set the existing `tbl_Riz_PA1` row to 2,000,000 and insert a second row of 1,000,000 for 1002 under `ID_tbl_PA1` 1. That keeps the cheque total at 3,000,000, shared 2:1. Then I open `frmPardakht_Chek1` for that cheque, mark it `rdoBargashti` with date 1405/10/30, and save. I open it again, mark it `rdoPas_Shode` on 1405/11/15, and save again.

Before the cash step, I post a separate voucher that puts 4,000,000 into bank account 110101001. Cashing credits that account, and the save probably refuses an account without enough balance. I pick 4,000,000 so it covers the 3,000,000 cheque with room to spare. I give that voucher its own id, 9, so it stays apart from the cheque lines.

What the test must pin down is the exact set and order of lines in `tbl_S2` whose `Created_By_Tb_N_S2` is 'tbl_V_P_Ch1', ordered by `ID_tbl_S2`. The bounce should debit cheques payable 210102/210102001 with the full 3,000,000. It should then credit payee 1001 with 2,000,000 and payee 1002 with 1,000,000. Each share is the cheque amount times that payee's part of the 3,000,000 total. The cash should debit 1001 with 2,000,000 and 1002 with 1,000,000 again, then credit the bank with 3,000,000. I flatten the rows through `Plain` and compare them against one array. That checks both the amounts and the ordering, so any line that charges the full cheque to one payee fails the test.

Edge cases: the shares here divide evenly. Uneven splits that need rounding are not covered by this test, and it is worth a look later whether the proportional formula leaves a remainder. The test also assumes the cheque already sits in `tbl_V_P_Ch1` from the bounce when the cash step runs. I filter only on `Created_By_Tb_N_S2`, so the bank-funding voucher cannot leak into the assertion.